The lobby code calls the same page, balance, localisation and formatting operations under several different names. Opening a page is spelled one way in one partial file of LobbyManager and another way in the next, and the same goes for setting the coin balance, fetching localised text, showing a tip and filling a message box. This makes the code hard to follow and keeps the helper layer from being reduced to one entry point per operation. Every caller should use the single agreed name for each operation. What players see and what happens must not change: purchases, bank requests, password changes and returns to the lobby all work as before.

In this part of LobbyManager the callers use names that differ from the other partials and the game code. Wait tips, message boxes and tips open through `PageManager.ShowPage`. The lottery detail page opens through `OpenPage`, but its key is `PlayerPrefKeys.LotteryDetailKey`. The balance is set with `SetBalanceNum`. Localised strings come from `LocManager.GetString`, and the backlobby reason comes from `GameManager.GetBackReasonMessage`. The tip is shown with `SetTipText`. The purchase box is filled with `ShowMessage`, and the amount is formatted with `CoinFormatter.ChangeMoneyBackStr`. In the other files the same operations appear as `OpenWnd`, `ShowWindow`, `CreatePage`, `SetSelfBalance`, `GetLoaclTipText`, `GetTextByID`, `OpenDiaLog` and others. So there is no single name per operation, and the helper classes can't be cut down without breaking someone.

I am settling on one name each, the same set the other files are moving to. Pages open with `PageManager.OpenPage` and the coin balance is set with `LoginManager.SetCoinAmount`. Localised text comes from `LocManager.GetText`, and server-provided reason text goes through `GameManager.GetServerLocTextByContent`. Tips use `UITipsPage.ShowTips`, message boxes use `SetMessageBox`, and money is formatted with `CoinFormatter.MoneyMinus`. I could keep the old names as thin forwarding wrappers instead of touching every caller. That would leave the duplicates in place, though, and the whole point is that the helper layer ends up with one entry point per job. So I update the callers directly.

Two spots need more than a rename. The lottery detail page's key changes from `LotteryDetailKey` to `PlayerPrefKeys.LotteryName`. I still need to check that `OpenPage` treats that argument the way the page and anything that later looks it up by key expect. The purchase popup's type changes from `MessageBoxType.BUY_SELL_SILVER` to `enMessageBoxType_OK`. I need to confirm it still shows a single confirm button that fires `OnPurchaseConfirmed`, because that callback is what closes the store flow. If `MoneyMinus` formats differently from the old formatter, the "Purchase {0} success." text changes too. The other purchase handler is moving to `MoneyMinus` as well, so the two paths probably end up consistent.

The ordering and guards must stay exactly as they are. The balance is set before the message page opens, so it is right even when the page returns null. The store page closes only when the message page was shown. In the backlobby handler, the jetton is applied only when it is greater than -999999999. The reason text is still stored on `StatusMessage` after the state switch. In the password handler, the server's `errmsg` is still appended with no separator, the tip still uses a duration of 1f for both outcomes, and the profile page still closes only on success. The bank query and deposit still open the wait tip before they send commands 58 and 63.

The other partials of LobbyManager and the Game19 code have to move to the same names in step, or the build ends up with a mix. Further files probably need the same sweep. After that I should search for any remaining caller of the old names before they can be dropped from `PageManager`, `LoginManager`, `LocManager`, `GameManager`, `CoinFormatter` and `UITipsPage`.

Tests should pin down the following. A chip purchase updates the stored balance even when the message page fails to open, and it leaves the store open in that case. A successful purchase shows the box with the formatted amount and runs `OnPurchaseConfirmed` when pressed. A failed password change shows the localised failure text followed directly by the server message, and the profile page stays open. A backlobby reply with a jetton at or below the sentinel leaves the balance unchanged. The lottery detail reply still opens the details page and finds its `UILotteryDetailsPage` component.